Reading a string value from the phone's registry gives different results depending on who wrote it. A value stored by the phone, such as the Bluetooth device name "My Hermes", does not come back exactly, while one written by our own WriteString does. Both kinds should read back as exactly the stored text, with no stray or missing characters, so that the form shows the real names and compares them correctly.

At the moment the read resizes ReadStringData with ReDim(valueLength), which makes the buffer one byte longer than valueLength. It then decodes Length - 2 bytes as UTF-16, which is valueLength - 1. That only matches a value that ends in a single zero byte, the way WriteString stores it, because dropping one byte leaves the text with nothing extra. A value the phone stored ends in a two-byte terminator. For that value the count comes out odd, and the decode probably keeps half of the terminator as a junk character. Values with other byte counts could instead lose part of their last real character.

I would stop trying to guess the terminator from the length. Instead I decode (valueLength \ 2) * 2 bytes, which is every whole character actually read, and then cut the text at the first NullChar. Both terminator forms then give the same text. Any padding after the terminator is dropped too. One side effect is that a value with an embedded null is cut short, which is fine for the names and paths we read. I leave the buffer size as it is. A test should check that the Hermes sample shows "My Hermes" in df_bluetooth_dname, and that a value saved by WriteString, such as a changed device name, reads back exactly.